In the agent's global view (Frm_Comisionista_VisionGlobal, opened from the agent form's BtVisionGlobal button), the budgets grid has a follow-up column, IMGSEGUIMIENTO. It never shows anything, even when the budget is marked for follow-up (SEGUIMIENTO "S"). The client's global view already shows a follow-up icon for these budgets. The agent's view should do the same, so that an agent's budgets in follow-up can be seen at a glance in the grid. Budgets not in follow-up should keep showing nothing in that column.

The agent's global view already uses image collections to fill unbound picture columns. ImgColumnas and ImgEstados are declared in the designer, initialised inside the BeginInit/EndInit pairs, and loaded with gallery images. In the code-behind, the unbound-column handler for gvPresupuestos checks e.Column.Name and sets e.Value for the state images. It has no branch for colIMGSEGUIMIENTO, and the designer has no collection that holds a follow-up icon. So that column always stays empty. The client's global view fills the same kind of column, so the gap is only on the agent side.

I'll follow the existing pattern and not load the image some other way, such as reading from ImageResourceCache inside the event. I'll add a third ImageCollection, ImgSeguimiento. It gets constructed next to the other two, and its ISupportInitialize BeginInit and EndInit go beside theirs. It holds one gallery image, "images/support/feature_16x16.png", at index 0 with the key "feature_16x16.png". I'll declare it internal, as ImgEstados is. That keeps the designer consistent, and the event code can index Images[0] the same way it indexes ImgEstados.Images[5]. I could append the icon to ImgEstados instead, but that would mix follow-up with state icons and make the meaning of the indexes less clear.

In the code-behind I'll add an else-if for colIMGSEGUIMIENTO. It reads SEGUIMIENTO through GetListSourceRowCellValue on gvPresupuestos and sets the image only when the value's ToString() equals "S". Any other value leaves e.Value unset, so the cell stays blank. One open question: if SEGUIMIENTO can come back null instead of DBNull, ToString() would throw. The existing branches use the same style, so I'll treat it as consistent, but the data source still needs a look.

The test should create an agent and insert a budget for it with SEGUIMIENTO "S". It then opens Frm_Comisionista_VisionGlobal for that agent, finds the row by COD_PRESUPUESTO, and asserts that the IMGSEGUIMIENTO value is an Image. It ends by deleting the budget and the agent. A check that a non-"S" budget gets no image would be a useful extra, but the main thing to pin down is that the column is now filled.